The label's markup handling should be narrowed to bold text only. Today it also treats `<br>` as a line break and accepts loose forms such as `<br/>`, `<b />` or `</br>`. That makes the markup harder to reason about and lets odd variants change how text is drawn. The wanted behaviour is that only exact `<b>` and `</b>` tags, in any letter case, switch bold on and off. Any other tag-like text is shown as written. Word wrapping for labels anchored on both sides should keep working as before.

The label keeps the raw markup and gives the base control a stripped copy. It uses a single regex, `<(/?)(b|br)\s*/?>`, for two jobs. The `Text` setter replaces `br` matches with `Environment.NewLine` and removes the others. `drawRuns` walks the matches of `markup + "<br>"`: it draws the words between tags, resets x and moves y down a line on `br`, and otherwise sets `isBold` from whether the slash group is empty. The pattern is loose. It allows trailing whitespace and a self-closing slash, so `<b/>` turns bold on, and `</br>` also breaks the line because only the name group is checked.

I'm cutting this back to `<(/?)b>` with `RegexOptions.IgnoreCase` kept. The setter can then strip matches with a plain empty-string replacement. In `drawRuns` the trailing sentinel becomes `</b>` instead of `<br>`, so the last match ends the final run and only flips `isBold`, which no longer matters after the loop. The `br` branch goes away, and the `Math.Min` clamps on the substring length and on `position` go with it. I also drop `System.Collections.Generic`, since I expect nothing in the file to need it afterwards.

I could keep `br` and only tighten the pattern, but that keeps two tag kinds and the branching in both places. Bold-only markup is all this label needs to promise. Dropping the clamps is safe only if no match can reach across the end of the real markup into the sentinel. Because the sentinel starts with `<`, no partial tag at the end of the markup can carry into it. For markup ending in `<`, `</` or `</b`, the only match left is the sentinel, at exactly `markup.Length`. So the run length is never negative and never past the end.

A literal `<br>` or `<b/>` now stays in the text and is drawn as an ordinary word. Callers that pass `<br>` need a look, and so does whatever auto-size measurement reads `base.Text`. Tests should cover these cases:
- `a <b>b</b> c` draws only `b` in bold.
- Upper-case `<B>` still works.
- `<br>` and `<b/>` come through unchanged in `Text` and in the drawn output.
- Markup ending in `<`, `</` or an unclosed `<b>` draws all of its words without throwing.